In the update check, the local file's version and the server's version are stored under swapped names. The code reads as though it flags the file when the local copy is newer. Please make the names and the comparison say what actually happens, with no change in behavior.

Right now the local binary's ProductVersion, read through FileVersionInfo at _CurrentFilePath, is parsed into a variable called _ServerFileVersion. The value from _lus.Version, which comes from the server record, goes into _LocalFileVersion. The condition `_LocalFileVersion > _ServerFileVersion` therefore really tests "server version greater than local version". That is the correct trigger for isFileChanged, but anyone reading it would think the opposite.

I will swap the two names and rewrite the condition as `_ServerFileVersion > _LocalFileVersion`, so the logic stays the same. The tempting shortcut is to flip only the comparison operator, but that would invert the behavior and flag files only when the local copy is newer. The TryParse guard still applies to the local ProductVersion. `new Version(_lus.Version)` can still throw on a malformed server string; that is unchanged.

The sReason text still prints FileVersion while the check parses ProductVersion. That mismatch is probably worth a separate look. A test should pin down three cases for this branch: a higher server version sets isFileChanged, while equal versions and a higher local version do not.